Paging backwards through the changelog with a nonzero startId returns the wrong rows, often none. The query already caps change_id at startId but then also skips startId rows. startId should act only as an inclusive upper bound, so each fragment holds the next pageSize entries at or below it.

Right now the query filters change_id to at least lastKnownId when that is not -1, and to at most startId when that is not -1. It then orders by change_id descending and calls Skip with startId (or 0 when startId is -1) before Take(pageSize). The existing comment even says that startId doubles as an upper bound and a row offset. Those two uses clash. Once the rows are limited to change_id <= startId, there are at most startId-ish rows left, so skipping startId of them throws away nearly the whole result set. A page starting at a given id ends up empty or shifted.

I'll drop the Skip and keep the upper-bound filter, since the filter already places the page. I'll also rewrite the comment so it describes startId as only an inclusive bound. The startId == -1 path stays the same, because it skipped 0 rows before. A test should check that with startId = N the first returned item is the highest change_id <= N, including N itself, and that it returns pageSize rows when enough exist.